The codebase still uses the old GALVOFEN root namespace, and the project is moving to DPMS as its product and namespace root. The discount form's designer file and the other WinForms forms still declare themselves under GALVOFEN.UI and refer to controls, security components and business types by GALVOFEN-qualified names. Once the referenced libraries live under DPMS, these forms will no longer compile or load in the designer. Every form should declare itself in the matching DPMS namespace and refer to the renamed types, with no change in form behavior, layout or data binding.

Right now frmDiscount's designer partial sits in GALVOFEN.UI.Forms. It imports GALVOFEN.UI.UserControls, GALVOFEN.Controls and GALVOFEN.Security. InitializeComponent builds a LoginUserControl, a TemplateMemoEdit and a BackgroundColorErrorProvider using fully qualified GALVOFEN names. It sets ValidateMode to GALVOFEN.Security.LoginUserControl.ValidateModeTypes.Credential, and it points the bsDiscountTAR and bsFinLine binding sources at typeof(GALVOFEN.Business.Financial.TAR) and GALVOFEN.Business.Financial.Ledger.FinLine. Two of the field declarations at the bottom use the same qualified names.

The root namespace is being renamed to DPMS across the solution, so none of these names will resolve any more. The designer writes fully qualified names rather than relying on using directives, which means changing the usings alone is not enough. Every explicit GALVOFEN qualifier in the file has to change: constructors, the enum value, the typeof targets for the binding sources, and the private fields. The namespace declaration also has to change. This is a partial class, so if the code-behind frmDiscount.cs moves to DPMS.UI.Forms and this file does not, the two halves become separate classes and the build breaks in confusing ways. Both halves need to move together.

I could add a using alias or leave some type names only partly qualified. But designer files get regenerated, and the designer writes full names back anyway. A plain, consistent textual rename is the approach that survives the next designer save. I am keeping every member name, property value and layout setting exactly as it is. Only the namespace prefix changes, so behavior should be identical.

The same sweep covers the other forms: frmAutoDraftHeader, frmInsModifyPolicy, frmMaintEmployer and others. One subtle case is in frmInsModifyPolicy, where the type name itself carries the old brand. GALVOFENDateEdit becomes DPMSDateEdit, and it appears in short forms such as Controls.TextEdits.GALVOFENDateEdit in field declarations. So it is not enough to search for "GALVOFEN." with a dot; I also need to catch identifiers that embed the brand.

Several other places probably need a look:
- `.resx` files, since `ComponentResourceManager` resolves resources by type and resource names may carry the namespace.
- Project default namespaces and assembly names.
- Any string-based type references, such as reflection or configuration entries.
- Serialized layouts that might store fully qualified names.

These are inferences that I still need to check across the project.

For verification, the solution has to compile cleanly with no remaining GALVOFEN identifiers. Each renamed form should open in the designer and at runtime without resource-lookup failures. For frmDiscount specifically, a smoke test should confirm three things: the form opens, the login control validates in Credential mode, and the discount and fin-line bindings still populate. That would show the typeof targets resolved to the renamed business types.